In the hot-slot item controller, the result of the tutorial-progress lookup is stored in locals named `progress` in one place and `progress2` in another. Those names don't say what a true value means, so conditions like `if (!progress)` and `if (progress2)` are hard to read. It is easy to misread which branch runs during the tutorial and which runs after it. I want these locals to say plainly that true means the tutorial has been completed, with no change in behaviour.

In `UpdateData` and in the two potion-drinking branches, the code calls `FirstExpirienceController.Instance.GetProgress(TutorialType.tutorial)` and keeps the result in a local. In `UpdateData`, a false result sets `isProgressTutorial` to true and shows the normal sprite with an empty count. In the drink branches, a true result decrements `CurrentCountMainCharacter`, which the comment describes as "stock consumed only after the tutorial is completed". So a true return means the tutorial has been passed. The names `progress` and `progress2` hide that. `progress2` exists only because it sits in a separate branch, and that suffix carries no meaning.

I'll rename all three locals to `tutorialPassed`. The drink branches look like sibling blocks, each with its own `progress`/`progress2` local, so each can probably declare its own `tutorialPassed` without a name clash. The compiler will confirm this. I considered inverting the value into something like `inTutorial` to match `isProgressTutorial`. I'm not doing that because it would flip every condition and risk a logic change in a refactor that should be purely cosmetic. Keeping the value exactly as `GetProgress` returns it means every `if` stays logically identical.

Nothing outside these locals changes. `isProgressTutorial` still receives the negation, and the clamp arithmetic is untouched. No other file references these locals. A test should check that behaviour is unchanged: while the tutorial is unfinished, drinking restores health without reducing the count, and `UpdateData` shows the normal sprite with empty text. After completion, each drink reduces the count by one and never goes below 0.